When a user joins a channel, the replayed message history includes every whisper stored for that channel. Other users can read private messages that were meant for someone else. The history replay should deliver a whisper only to its sender and its target, as live whispers are.

Right now the join path pushes HISTORY_BEGIN and then loops over LoadChannelHistoryMessages(PlaceName, HistoryCount, ...). Every stored ChatMsgData goes out as USER_MESSAGE, and a whisper is told apart only by the "1" flag. The client gets the private text whatever its identity. The simplest fix is to skip, inside that loop, any message where msg.Whisper is set and conn.Identity.UniqueId matches neither SenderId nor TargetId. I compare with case-insensitive String.Compare, since ids such as "Guest:<guid>" may differ in case between storage and connection. Filtering in the loader would mean changing the data layer's signature for one caller, so I keep it local.

One edge case is that HistoryCount caps the rows before filtering. A user may therefore see fewer than HistoryCount messages. I accept that. Identity matters here too: InitUniqueId is changing to return a logged-on user's id rather than a guest cookie id, so whispers match across sessions. A test should have two users whisper, have a third join, and check that the third sees no whisper in history while both parties still do.